In C_torg_mat_2, the loop that clones the six animal candy templates stores the copies in locals called onPart, onPart1 through onPart5. From those names you can't tell which clone belongs to which animal, so reading or changing the spawning code means keeping that mapping in your head. The clones should be named after the animal they come from: peppa, enot, jiraf, kot, sobaka and pig. Spawning behaviour, clone naming and positions must stay exactly as they are. This is part of a wider cleanup of unclear local and field names across the candy scripts.

Right now each pass of the loop repositions the six template objects with random local offsets. It then instantiates peppa_kanfeta, enot_kanfeta, jiraf_kanfeta, kot_kanfeta, sobaka_kanfeta and pig_kanfeta into onPart, onPart1 … onPart5. Each clone is renamed by replacing "0(Clone)" with the loop index, and then the coroutine yields. The numeric suffixes only show the order of the calls, not which animal a clone is. That is the whole problem: a reader has to look across to the Instantiate argument to know what onPart3 holds.

I'll name each local after the animal in its template, dropping the "_kanfeta" suffix. That gives a short name that still points straight at its source. Another option is to put the six templates in an array and loop over them, which the repeated code seems to invite. But that changes the structure rather than just the readability, and it would hide the fixed animal set in this spot. The other scripts in this cleanup pass (C_torg_tut, C_torg_man_1, CandyHelperScript, CandyBlocker) are only renaming locals and fields too, so a pure rename is the consistent choice.

The renaming call stays as it is, including its known limit: it only works when the template name ends in "0", and the existing comment about that stays unchanged. The new names must not collide with any field or other local in scope. They are plain lowercase animal words, while the fields all carry the "_kanfeta" suffix, so I need to check that nothing else in the class is already named peppa, kot, pig and so on. Since behaviour should not change, a test only needs to confirm that each pass still produces six clones with the same names as before.